When a test run through the VsTest runner is cancelled before or while the test session is still starting, the run is not stopped then. Cancellation should end the run with an OperationCanceledException, as a cancelled build or dotnet test does. It should not carry on or come back as an ordinary failed run.

Right now the task body calls wrapper.StartSession and only then registers cancellationToken so that it calls wrapper.CancelTestRun. The registration lives only while RunTests runs. A cancel that arrives before or during StartSession is therefore noticed only once RunTests starts. If the token is already cancelled, the callback fires at once, against a run that may barely exist. Before StartSession returns there is no run for CancelTestRun to stop. So I'll check cancellationToken.ThrowIfCancellationRequested right after StartSession and before registering. That stops the run at that point, and the task is started with CancellationToken.None, so this explicit check is needed.

The surrounding catch turns every exception into a failed run with no results. It would swallow that cancellation, so I'll filter it with "when (ex is not OperationCanceledException)" to let cancellation reach the caller. The existing comment about the registration window needs trimming to match. A test should pass a token cancelled up front to RunAsync, with Build false, and assert that it throws an OperationCanceledException or a subtype.